Robots built by the scene builder never notice the player, because nothing gives them an area in which to see the player. They should spot the player when it comes close in front of them and go after it, so that robot enemies actually engage instead of standing idle.

The robot builder already sets up the hit timing (timeNextHit, timeBlock), a blank "checkLandT" child for ground checks, and the info bar. It gives the robot no sensing zone, though. The BoTimKiemScript behaviour needs a trigger collider on a child object, and that behaviour holds the reference back to the robot that has to chase. Without that child the robot has nothing to react to. I'll add a "search" child on the AttackEnemy layer. It gets a trigger BoxCollider that is 10 wide and 4 tall, centred at x = -3 and half the robot height up, so it reaches mostly out in front of the robot. Its objectRobot points at g. I put it on its own object, not on the robot's body collider, so the layer and trigger setting stay separate from the body's physics.

Things to check: the offset assumes the robot faces negative x at build time, which I should confirm against how flipping is handled. The collider also has to stay a trigger so it never blocks movement. A test should place the player inside the box and check that the robot starts moving toward it, then place the player outside the box and check that the robot stays put.